The light-volume baking code in this MonoBehaviour works, but it is harder to read than it should be. It fully qualifies `System.Math` in some places and uses the plain `Math` form in others, even though `using System` is already present. It carries a `using` that the file probably no longer needs. Several local names are unclear or don't match the mostly Turkish naming around them. It also declares out-variables that are never read. Please tidy this up so the file reads consistently and is easier to maintain. The baked lighting results must stay exactly the same.

The method that walks a ray through the 4 m grid of boxes and crowns mixes two spellings of the same thing. The ParallelOptions setup already calls `Math.Max` unqualified, while the ray code writes `System.Math.Floor`, `System.Math.Abs`, `System.Math.Min` and `System.Math.Sqrt`. Because `using System` is at the top and Unity's own helper is `Mathf`, plain `Math` already resolves to `System.Math`. The unqualified call in the same file proves that. So I can drop the prefix everywhere without changing which overload is picked. `Abs` and `Min` keep their float overloads, and `Floor` and `Sqrt` still widen to double exactly as before.

The `using UnityEngine.Rendering` directive looks like a leftover. Before I remove it, I still need to compile and confirm that nothing in the file, such as a `ShadowCastingMode` or `CommandBuffer` reference, depends on it. If something does, the compiler will say so immediately. The `Task` alias and the threading usings stay because the parallel bake uses them.

Several names need attention. In the grid traversal, the x reciprocal is `tx` but the z one is `tz0`, which suggests a pair that doesn't exist. I'll call it `tz` for symmetry, after checking that no other `tz` is in scope in that method. The ParallelOptions variable is named `serf`, which is unclear, so I'll call it `ayar`. In the hole-filling pass that averages invalid cells from valid neighbours over up to four rounds, the loop counter is `anim` and the list is `add`. I'll rename them to `tur` and `eklenen` so they say what they are, round and newly added cells, in the same language as the comment above them. These are purely local renames. The existing `Add`, `Count` and `foreach` uses just follow the new name.

In the per-cell lambda, the sun-shadow test declares `teg`, `nse` and `np` on their own line, passes them to `Isin` as out arguments, and never reads them. Only the return value and the crown transmission `ggg` matter. Since the same call already uses `out float ggg`, the project accepts C# 7 syntax, so discards are available. Replacing the three with `out _` removes the dead declaration and makes it obvious which outputs matter. I need to confirm that nothing later in that lambda reads those three names. If something did, the compiler would reject the discard version.

I'm deliberately not restructuring anything else. The grid walk, the slab clipping, the crown attenuation formula and the order in which `veri` is published before `hazir` all stay as they are. The goal is readability with zero behavioural risk, and mixing in logic changes would make that impossible to verify. I'm also not introducing `Mathf` in place of `Math`. That would move the floor and sqrt calls from double to float precision and could shift baked values slightly.

To verify this, the file should compile cleanly with no warnings about unused variables or usings. A test, or a manual check in a fixed scene, should bake the volume before and after and compare the R, G and B arrays element by element. They should match exactly, including the cells filled by the neighbour-averaging pass and the cells affected by crown transmission along sun rays.